Command classes such as BrowserCommands can only be built from a dispatch stub that the caller creates first. The caller must pick the right service name, decide who owns and disposes that stub, and then set DefaultTargetId separately. It should be possible to build these classes straight from a connection and a default target id, optionally passing dispatch parameters, with null meaning the defaults. The same shape should hold across all generated command classes, and their CreateEventStub constraints must keep matching the dispatch interface.

Today BrowserCommands chains into a constructor that takes a dispatch and a dispose flag. In its sibling classes that constructor records `dispose && dispatch != null`, and BrowserCommands probably does the same. Every call site that has only an IConnection has to create a RpcCommandsStub with ServiceName itself, pass `true` so the commands own it, and then assign DefaultTargetId. That boilerplate is easy to get wrong: the wrong service name, or an ownership flag that leaks the stub or disposes it twice. I will add two constructors. One takes the connection and the default target id. The other also takes RpcCommandsStub.Parameters and falls back to a fresh Parameters instance when given null. Both chain into the existing dispatch constructor with `true`, so the commands own the stub they create. The expression body then sets DefaultTargetId after the chained constructor has run.

I prefer this to a static factory or a helper on the connection. It keeps the existing dispatch constructor untouched for callers that share a stub. It also stays identical across PermissionManagerCommands, JsSetCommands, FormElementCommands, JsFunctionCommands and the other generated classes, which all get the same pair. Passing ServiceName from inside the class removes the mismatch risk.

Separately, CreateEventStub now lists IMessage explicitly next to IMessage<TMessage>. For an implicit interface implementation the C# constraints have to line up with the declaring method, so the IRpcCommandsStub declaration probably gains the same constraint, and every implementer has to follow, including ones I have not touched yet. A test should check four things. The connection constructor yields commands whose calls go out under ServiceName. DefaultTargetId equals the passed id. Disposing the commands releases the stub they created. Passing null parameters behaves like the two-argument constructor.